Several small faults in the job-page handling need fixing. When an email fails validation, the error text puts the raw address into HTML markup, so odd input can break how the message displays. Looking up a single job throws when no job matches the id instead of reporting that nothing was found. For a callback address at the site root, or one where the page's file name also appears earlier in the path, the computed base path comes out wrong. Each case should behave predictably: show the address as plain text, return nothing for a missing job, and strip only the trailing file name.

The invalid-email message is built with string.Format and ends in a br tag, so it is plainly rendered as HTML. The address goes in unchanged, which means any markup characters in it are interpreted rather than displayed. Passing it through HttpUtility.HtmlEncode fixes that. HttpUtility is already used in this file, so nothing new needs importing for it. In the single-job lookup, GetListOfJobs can return an empty list, and indexing with [0] then throws. Switching to FirstOrDefault returns null instead. That requires System.Linq in scope, and callers of this method still need a look to confirm they handle null rather than assuming a job.

The base path comes from the callback Uri. custFilename is the last entry of cbUri.Segments. At the site root the only segment is the root slash itself. That slash then ends up treated as a file name, and url.Replace strips every slash from the url. Trimming the leading slash turns that case into an empty name, and the existing IsNullOrEmpty guard then skips the removal. Normal file names have no leading slash and are unaffected.

Replace has a second problem: it removes the name wherever it appears. A directory or host fragment that shares the file name's text gets cut as well. The file name belongs at the end, so I remove only the last occurrence, found with LastIndexOf using an ordinal comparison. Tests should cover four cases:
- a root url keeps its slashes;
- a path repeating the file name loses only the trailing copy;
- a missing job id yields null;
- an email containing angle brackets appears encoded in the error message.